The shipyard, its schematic rules and the ship upgrades it applies have no tests. I want world tests that cover refusals, range, picking the nearest ship, health gains and reload persistence. Tests share one world and one player, so items left in the inventory by one test must not leak into the next.

The world tests share a single `Player.m_localPlayer` through the "world" collection. Each test class marks itself with `[Collection("world")]`, and nothing clears the inventory between tests. The new shipyard tests count schematics held by the player, for example that a refused schematic stays in the inventory with a count of 1. Leftovers from earlier tests would break such counts. I'll add an abstract base class that carries the collection attribute and clears `GetInventory().GetAllItems()` in its constructor. xUnit builds a fresh instance per test, so every test starts empty. `JobTests` then derives from it instead of repeating the attribute.

The tests also need to check whether an upgrade part such as shields, lights, armor, tent, roof or anchor is active on a ship. `ShipExtensionManager` keeps these as fields, so I'll add a small reflection helper that reads a named public field off the ship's component and casts it. Reflection keeps each test short. It probably fails with a null reference if a field name is misspelt, which is acceptable in test code.